Several names around marking and duplicate relations mislead readers. "IsSameGroup" actually means entries share a duplicate chain, and "HaveAnyOtherRelation" means the same file on disk. The mark-mode enum is called FilterMode2 even though it describes how marks change. These should read as what they mean, so the marking and grouping code is easier to follow and harder to misuse.

The check logic in ScanSession extends a mark to every shown entry that is related to the checked one. It does this through FileEntry.HaveAnyOtherRelation and IsSameGroup. Their doc comments say one thing: the first tests for a hard link to the same file (a matching non-zero FileId, excluding itself), and the second tests for the same non-zero DuplicateIndex chain. ToggleMarks takes a FilterMode2, whose Include, Exclude and Toggle values only decide how marks change. I'm renaming to IsSameFile, IsSameChain and MarkChange. The bodies stay untouched, so null handling and the zero-id and zero-index guards remain exactly as they are.

Since this is purely a rename, every caller has to follow. That includes the MainForm painting of group brackets and connectors, the Space-key and menu mark handlers, and invert. Any other use of FilterMode2 still needs a look. A test should pin that extend-checking still reaches both hard links and chain members, and that Include, Exclude and Toggle still set, clear and flip marks.